The name of the JavaScript callback object, "NativeBridgeCallback", is written out as a string literal in more than one place in the native-to-web invocation code. Everything should refer to one shared definition, so a rename or typo cannot leave the call paths out of step with the web side.

The two helpers build script text that calls into the page. The no-argument variant concatenates "NativeBridgeCallback." with the method name. The literal-argument variant interpolates the same name as a quoted string inside an interpolation hole, which is an odd and redundant form. If one copy changes and the other does not, some calls quietly reach an undefined object on the web side. I'm switching both to Constants.JavascriptCallbackMethodName. I should check that this constant exists and that its value is exactly "NativeBridgeCallback", so the generated script stays the same. InvokeJavascriptMethodWithValue probably builds its script the same way and should use the constant too. A quick search for other copies of the literal in the project is worthwhile.

This fits a wider cleanup in which the biometric error-code strings are moving onto BiometricErrorCodes. The same pattern applies here: one named definition instead of scattered literals. Behaviour should not change. The no-argument call still produces Name.method(); and the literal call still produces Name.method('literal');. The literal is still inserted without escaping, and I'm leaving that alone. A test should capture the script strings both helpers pass to InvokeJavascript for a sample method and literal. It should assert they match the earlier output exactly, so a later edit to the constant's value fails the test.